The generated serializer does not build together with the rest of the model. This file puts its part of the `ProtoSerializer` partial class inside a namespace that is also called `ProtoSerializer`. The other pieces of that class sit in the global namespace. So the compiler sees two unrelated types instead of one model. The Write methods also refer to a wire-type name that the protobuf-net version we ship against does not appear to provide. The serializer should compile as one type against our library, with bytes on the wire exactly as they are now.

Right now the file opens `namespace ProtoSerializer` and declares `public sealed partial class ProtoSerializer : TypeModel` inside it, with its usings placed within the namespace block. The companion files show the same partial class declared at the top level: the new file with the static constructor and the `knownTypes` dictionary, and the ones for `ProtoModels.Snooker.State`, `StatusMessage` and the rest. Partial declarations only merge when they share a namespace. So this file's Write/Read pairs end up on a separate class, `ProtoSerializer.ProtoSerializer`, which the dispatch in the other partials cannot reach. Giving a namespace and a class inside it the same name is also awkward for any caller that writes `ProtoSerializer`, since the lookup can resolve to the namespace first.

My fix is to drop the namespace wrapper and its closing brace, and move the usings to file scope. I keep the `global::` qualifiers and the `pb` alias as they are. I considered the other direction, putting every partial into the `ProtoSerializer` namespace, but that touches far more files. It would also keep the namespace/class name collision. The rest of the generated output already lives at the top level, so I match it. I will leave the class body's indentation alone so the change stays a pure scoping change and is easy to review.

The second problem is every `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` call. Every other partial of this class is moving to `WireType.Variant` the same way. That strongly suggests the referenced protobuf-net exposes the varint wire type under that name. Both names probably map to wire type 0, so the change is only in spelling, not in meaning. I will replace each occurrence in this file. That covers the boolean fields (`isStarted`, `isFinished`, `ackReceived`) and the Int32 fields (`stageIndex`, `eventId`, `timesPlayed`, `numberOfWins`, `numberOfLosses`, `namedEventId`, `score`, `machesPlayed`, `tournamentType`, `statIndex`, `type`). It also covers the `trainingType` header and the standalone `Write(TrainingType, ...)`. Length-delimited and other wire types stay as they are.

The edge cases the comments call out must keep working. A true boolean on field 2 is still tag 16 followed by byte 1. False is still never written, so a read leaves whatever the constructor set. `stageIndex` 3 is still tag 32 then byte 3, and a negative index still goes out as a ten-byte varint. The `TrainingType` switch still maps Stat to wire 0 and Gotcha to wire 1. Any other value still throws after the header has gone out. I am not fixing that ordering here; it is outside this scoping and naming change. The skip-on-default checks (`!= 0`, the `if (flag)` guards) stay as they are.

Beyond this file, the other partials need the same renaming, and they are taking it. I still need to look through the remaining generated files for any leftover `namespace ProtoSerializer` wrapper or `WireType.Varint` use. I also need to check for callers that wrote `ProtoSerializer.ProtoSerializer` or relied on a `using ProtoSerializer;`. Those will need to use the top-level type name.

For tests, the build passing is the first check, with all partials merged into one type that the `knownTypes` dispatch can reach. Beyond that, I want byte-exact assertions for a few messages: the isStarted/stageIndex examples above, an `EventLeads`-style record with several Int32 fields, and both `TrainingType` values. Round-trip reads should confirm that defaults are omitted and that constructor values survive. A test that an unknown `TrainingType` still throws guards the switch.